In the start test, the step that presses Back while the loading bar covers the hall is flaky. After the hall's requests are answered, the loading screen may already be gone when the test checks for it. The test should reliably press Back while the hall and the loading bar are both up.

Right now the test calls GameWorld.EnterHall("backplayer") and waits for it to return. Only then does it assert that the LOADSCENE screen exists and press Back. The trouble is that EnterHall probably pumps until the hall's requests are answered, and by that point the loading bar may have closed. So the assert fails, or Back lands on the wrong screen, depending on timing. The test is checking something that holds only during a window inside EnterHall, not after it.

I'll pass a per-pump callback into EnterHall. It presses Back once, guarded by a flag, at the first moment when both MAINVIEW and LOADSCENE are non-null. Afterwards I assert that the flag was set, so the test can't pass silently when that window never opens. The remaining checks stay as they are: pump until LOADSCENE is gone, expect UINOVICEAWARD, press Back. The EnterHall overload that takes the callback probably still needs a look or an addition.